On the home character-selection screen, if no character is currently selected, the medal shop button and the render-change handler still act on the selection. That can break the screen. When nothing is selected, the screen should simply do nothing in those places rather than fail.

The medal shop callback closes the view with a MedalShop result built from value.SelectedContentModel.Master.Id. The render-change handler calls CreateDramaCharacter whenever ViewModel is non-null. Both assume a selected content exists. BaseAndSelectedContent is a pair, and its second item, the selected content, can probably be null, for example before any character has been picked. In that state the shop path would dereference a missing model, and the drama actor rebuild would run with nothing to show. That explains the failure.

I'll check BaseAndSelectedContent.Item2 at both sites: an early return in the shop callback, and an added condition next to the existing ViewModel null check. I'm keeping the guard local rather than changing how SelectedContentModel is derived, because other callers may rely on its current behaviour, and I'd need to look at them first. A test should show that with no selected content, pressing the shop button does not close the view and a render change does not build a drama character. With a selection, both behave as before.